In the pairings editor, each table row shows two player seats side by side, and the second seat reaches too far right for the pairings panel, so names are probably cut off or a horizontal scrollbar appears. Both seats on each row should fit fully in view.

Today each seat label from AddSeat is 250 wide. The first player's seat starts at left 90 and the second at 360. That puts the second seat's right edge at 610, which is probably wider than the space pnlPairings gives it. Rather than widening the panel or the form, which would ripple into the designer layout, I plan to tighten the row. The seat width becomes 230, and the seats start at 80 and 320. The right edge then lands at 550, and the gap between seats goes from 20 to 10. Moving the first seat left to 80 still needs a check against the "Table N" label to its left, so the two do not overlap.

Narrower seats hold less text, so a long OpponentFriendlyName, along with whatever notify marking goes with it, could clip. I want to check this with a realistic long name. A test should confirm that both seats on a row sit fully inside the panel, with no overlap between the table label and the seats.